Each registry method in RegistryHelper wraps its subkey in a using block whose body is a bare if/else or a single if. Readers find this hard to follow and easy to misread when editing. I'd like Read, Write, DeleteKeyValue and DeleteKey written as plain sequential statements with no change to what they return. The class summary should then say plainly how the opened subkey handles are treated, so the documentation matches the code.

Right now every method gets the subkey from BaseRegistryKey. Read uses OpenSubKey, Write and DeleteKeyValue use CreateSubKey, and DeleteKey uses OpenSubKey. The result goes into a using statement whose embedded statement is a single unbraced if or if/else. Read returns null when sk1 is null, rk is null or keyName is empty. Write sets the value when sk1 is non-null and returns true. DeleteKey calls DeleteSubKeyTree on rk when the subkey exists. The class summary says each call disposes the subkey before returning. The complaint is about that braceless using-plus-if form, not about return values.

I'm turning each using into an ordinary local assignment and leaving the conditions and return paths exactly as they are. The alternative the code suggests is adding braces inside the using. I'm not taking it, because the request is for straight-line code. The honest cost is that the handles are no longer closed when each call ends. They are probably released only when the RegistryKey objects are finalized. So the class summary has to change to say that no opened handle is disposed; otherwise it would describe behaviour the code no longer has. The existing comment in Read still holds: OpenSubKey runs on rk before the null check, so a null BaseRegistryKey throws. Moving the null check is outside this change.

Tests should confirm behaviour is unchanged. Write into a missing subkey should succeed and return true, and Read should then return the value. Read should return null for an empty keyName or a missing subkey. DeleteKey should return true both when the subkey exists and when it is absent. Callers that relied on handles closing promptly are worth checking.